In single-output mode, every entry with a Zahlbetrag above zero is kept, whatever guthabenAbrechnen says. When credits are being settled, the negative amounts should be the ones kept instead. As it is, credit runs give the wrong records and leave the real credit entries unmarked.

In the single-output loop, each entry in the dictionary lists becomes its own record. The code builds the text line from Zahlbetrag, Skontobetrag and SkontoStS, then keeps the entry only when Zahlbetrag is greater than zero. That sets Ergebnis to OK and assigns position. The comment says this openly: the check ignores guthabenAbrechnen. So when guthabenAbrechnen is true, the credit entries (negative amounts) are skipped and keep Uebernommen unset, while ordinary payments go through.

The fix is to make the keep condition depend on the mode. With guthabenAbrechnen set, keep entries whose Zahlbetrag is below zero. Without it, keep those above zero as now. I am also updating the comment. A zero amount stays excluded in both modes. The && binds tighter than ||, so the combined condition reads correctly without extra parentheses. I still need to check whether later code, such as sums or sign handling in the written record, expects positive amounts for credits.

Tests should cover both modes with positive, negative and zero amounts. In each mode only the matching sign should get OK and a position, and skipped entries should keep Uebernommen unset.